The sublink grid in the design layer has localized headers only for numbered name columns (Name1 through Name5) and for the status, paused and numbered URL columns. There is no plain, unnumbered header for a single "name" column or a single "URL" column. A view that shows one name and one URL needs localized captions for those two columns, so they read correctly in every language.

The strongly typed resource accessor exposes each localized string two ways: as a static property that calls Keys_SR.GetString, and as a nested constant holding the resource key. For sublinks it has Sublink_Column_Name1 through Sublink_Column_Name5, Sublink_Column_Url1, Sublink_Column_Paused and Sublink_Column_Status, but no unnumbered Name or Url entry. A caller that wants a generic header has to either borrow a numbered string, which carries the wrong meaning, or hard-code text, which skips localization. I am adding Sublink_Column_Name and Sublink_Column_Url in the same pattern: a getter beside the related properties and a matching key constant in the Keys_SR list. Both reuse GetString, so no new lookup logic is needed.

The key constants are only names. The actual strings have to be added to the resource files for every supported culture, or GetString will probably return null or fall back to the neutral resource. That part still needs a look, as does the code that builds the sublink columns and will use the new captions. A test should resolve both new properties under the default culture and under at least one other culture, and check that each returns a non-empty string that differs from the numbered variants.